Images chosen as a pattern or seed are loaded straight from whatever path string the app holds. A relative path can then resolve against the wrong folder. Images should load from the same fully resolved location that the preceding existence check accepted, so the right file opens.

Today the image loaders build a Bitmap directly from ConfiguracionActual or RutaImagen, clone it into MBImagenOriginal, and let Using dispose the original. For RutaImagen, an IO.File.Exists check guards the load. If that string is relative, or mixes separators, it is unclear which base the Bitmap constructor resolves it against. It is probably the working directory at call time, which dialogs can change. Passing IO.Path.GetFullPath of the same string makes the target explicit and normalised before GDI+ opens it.

I keep the clone-inside-Using pattern so the file handle is still released. The same loading code in FRMAgregado gets the same treatment. The FRMArchivo name parsing that uses Mid/InStrRev on "\" moves to Path.GetFileName, since that cuts on either separator. A test should load a relative image path and a forward-slash path and confirm the bitmap matches the file that the existence check found.